The test base class can only answer message boxes, so nothing drives the Load Files open dialog. Loading a sensor data file, creating a mask profile and saving the output files therefore have no tests. Tests also copy the same reflection code each time they read the form's private readings. I want tests to be able to answer any modal dialog the form opens, including file dialogs, and to read the form's private fields in one short call. Then the file paths can be covered next to the board-line tests.

Today `AnswerMessageBox` starts a 50 ms timer before running the action. It scans `Application.OpenForms` for a form whose type name is "MessageBoxForm", stops the timer, reads its private `msgbox_text` field and sets `DialogResult`. That only fits message boxes. The open file dialog behind Load Files is a different modal form, and the new file tests have to fill in its file name box and click its open button. I probably shouldn't add a second timer loop for that. I'll lift the polling into a general `AnswerDialog` that finds the first open form whose `Modal` is true and passes it to a callback. `AnswerMessageBox` then keeps its signature and result, and just supplies a callback that reads the text and sets the result. Matching on `Modal` instead of a type name is looser. The risk is a test form that is modal for some other reason, but while the action runs, the only modal form should be the one it opened.

Reading private state is the other repeated piece. `BoardLineTests` currently spells out `GetType(MaskCreator).GetField(...)` to get `data`, and the new tests need `data` and `cali_data` too. A generic `Field(Of T)` on the base class, reading from `form`, keeps those calls to one line. Once that exists, `BoardLineTests` can drop its `System.Reflection` import.

The tests should pin down that Load Files fills the settings boxes and the `data` array from a written SensorData.dat. They should also check that Create Mask Profile picks the nearest colour per grid, and that Save Files still reports "Files Saved at Output Files folder." through `AnswerMessageBox`.